The puzzle stage scripts choose sound effects by bare numbers: 1 for a tap and 3 for a stage clear. Readers cannot tell which sound is meant, and a typo still compiles. Calls should name the sound they want and play exactly the same clips as today.

In St022ColorCircles, a tap on a circle calls SoundManager.GetInstance().PlaySE(1), whether or not it is the right circle. The clear path plays PlaySE(3) once, guarded by isClearSE. The other stage scripts use the same two numbers for the same two purposes. A plain list of int constants would name them, but the calls could still pass any int. So I will give SoundManager a nested SEID enum with CLICK and CLEAR, and have PlaySE take that enum. Callers then get a checked, readable name.

The main risk is the mapping. CLICK must keep value 1 and CLEAR must keep value 3. If they don't, every stage plays the wrong clip with no error. Both the right-tap and wrong-tap branches keep the click sound, as today. Other calls, like PlaySE(27) in St028Button, still pass a number. They probably need a look, and a plain-int overload may have to stay for them. A test should check that each stage plays the same clip as before for taps and for clears.